The machine buttons on the start screen never show their price. Each button prefab has a "Price" label, but nothing drives it, so it stays empty. Returning players should see each machine's price next to its total winnings, kept current by the same refresh that updates the rest of the button. A test should pin this down, for example the ReelsOne button showing "1".

The builder for the machine button prefab wires the root MachineDisplayRoot to its child displays. Those are the button, the total-winnings label, the logo sprite, the lock, the info button, the locked sound, the calendar, the jackpot, the leveling display, plus whatever MachineStateDisplays.Build adds. All of them go into the root's "childDisplayComponents" array. The Price label exists in the hierarchy, since Label(go, "Price") finds it, but no component drives it.

I will attach a MachinePrice component directly to the Price label's GameObject. It is not added to the root the way MachineTotalWinnings is, probably because it renders into its own label and needs no inspector field pointing at one. That guess needs checking against MachinePrice. I set its displayRoot and put it in the childDisplayComponents array next to winnings. The root probably refreshes only the children listed there, so a component outside the array would stay blank. I also update the header comment.

The test should open a returning player's start screen and assert that "MachineDisplayRoot_ReelsOne/Price" reads "1", with no errors logged.